The code parsing JSONP callback responses builds its result through throwaway intermediate strings, and one HTTP handler assigns the response body to a local that is never read. These add compiler warnings and noise with no effect. The cleanup should remove them while leaving parsing and request behaviour exactly as they are.

In two places the code strips a JSONP wrapper from `result`. It does this in steps: every "(" is removed into one temporary, then every ")" into a second, then every "mycallback" into `result2`, which goes to `JObject.Parse`. Neither temporary is used again, so I'll chain the three `Replace` calls straight into `result2`. The order and the strings replaced stay the same, so the parsed output is the same. This includes the known edge case: a "(" or ")" inside a JSON string value is still stripped. I'm not fixing that here. This is a readability pass, and changing parsing behaviour belongs in a separate change.

In the handler that checks `response.IsSuccessStatusCode`, `result2` receives `ReadAsStringAsync` and is never read. I'll keep the awaited call so the body is still read exactly as before and drop only the unused local. Other files get the same kind of cleanup. A test should pin down that the wrapped sample `mycallback({"IsSuccess":true,...})` still parses and yields the same `IsSuccess` value.